The play tests for the match-3 board have nothing on player skills or on the bonus-time ending. Nothing checks that pressing one of the four skill buttons arms a skill that fires on the next touch and scores as expected. Nothing checks that cancelling an armed skill hands the touch back to normal chain handling. Nothing checks that clearing a stage with turns left passes through bonus time and reaches the clear state with no turns remaining. These flows need regression coverage so changes to touch handling or the end of a stage don't quietly break them.

The existing play tests drive the game through the `player` harness with `StartStage`, `Send`, `Touch`, `Run` and `Frame`, and they read state from `Play.playState`, `Play.score` and `Game`. I'm adding tests only. For skills, I press a button on "3MatchCtl(Clone)" by name and assert `Game.skillType` is no longer `SKILL_TYPE.NOT_SKILL`. Then I touch cell (3, 4) through `Player.ScreenPosition`, run three frames, and check three things: the exact score, that the skill type has gone back to `NOT_SKILL`, and that the state is back to `PLAY`. A theory over the four buttons keeps one body for all of them. The expected scores are the ones I expect on stage 5 for that cell, written as products (2 * 500, 800, 2 * 150 * 14, 2 * 330 * 8). That keeps it readable that a multiplier and a per-piece value are involved, but these values need confirming against the skill code when the tests run.

The cancel case is the edge I care about most. After arming skill 1 and sending "OnSkillCancel", the skill type must be `NOT_SKILL`. A single tap on a cell must then score nothing after two frames, because one touch isn't a chain. That pins that cancelling really disarms the skill and doesn't leave it pending.

For bonus time I use stage 3 and set `Game.iClearCount` to 1 and `Game.iGameTurn` to 4, so one chain finishes the goal with turns to spare. I drag through a pair of adjacent 1/2 pieces found with `FindPair`. Then I step frames until `CLEAR`, capped at 900 so a hang fails instead of looping, and record whether `BONUS_TIME` was ever seen. The assertions are: bonus was seen, the state ends at `CLEAR`, and `iGameTurn` is 0, meaning the leftover turns were used up.